Several helpers carry casts that do nothing, such as converting `SportId` to the type it already has inside `FlattenedMarket.IsThisSportId`. They add noise and build or analyzer warnings. I want these redundant conversions gone, with matching behaviour exactly as it is today.

`IsThisSportId` casts `SportId` to `uint` before checking it against the `uint[]` it receives. The sibling `IsThisLeagueId` passes `LeagueId` straight into `Contains`. So `SportId` is probably already a `uint`, and the cast is an identity conversion that changes nothing. I will drop it so the method reads like its neighbours. The same cleanup runs through the helpers that change alongside this file: an explicit `long` cast on `LeagueId`, a `float` cast on the int result of `Math.DivRem` before it is multiplied by `LegsFactor`, and explicit generic arguments on `Select`/`ToArray`.

The one thing to confirm is the declared type of `SportId`. If it were signed or nullable, removing the cast would either fail to compile or pick a different `Contains` overload, so I need to check the property before trusting this. A test should show that `IsThisSportId` still returns true when `SportId` is in the arguments and false when it is not, including with several ids passed.